The bot tests in BotsTests carry opaque codes such as J29, J30 and J36 in their method names and in the class summary comment. Those codes mean nothing to someone reading test output or the file. The tests and the summary should be named purely by the behaviour they check, so a failing test explains itself without a lookup.

The class summary currently opens with "J29, J30, J36:" and three test methods are prefixed with those codes, for example J29_NamedBotsFightAreListedAndReturn. The rest of each name already describes the behaviour: named bots fight, are listed and return; ghost bots are tagged, scored and respawned; the skeleton strikes from the front and pays. So the prefix adds nothing a reader can use, and it ties the names to an outside numbering. I drop the prefix and keep the descriptive part as it is, rather than rewording the names, so any history search on the descriptive words still finds them.

The test bodies stay untouched. The [Fact] attributes stay the same, and so do the Start and Game.Menu calls that set up each scenario. Only the names change, so nothing new needs pinning down. I should still search the project for anything that filters on those names or codes, such as test run filters, scripts or docs, and update it. Other test files probably use the same kind of prefix, and those should get the same treatment so the naming stays consistent.